The end-to-end tests for the console exercise the import/export path by calling the operation directly, so the import/export wizard a user actually clicks through is never run. The Remote Install wizard is not tested either. We want tests that drive both wizards page by page as a user would. Import/export should export the datasets and then bring a deleted one back. Remote Install should show its licence error on the host page, then go on and report the installer checks per storage system. The settings forms in the other test class should be able to reuse the same window helpers.

Today `ExportedDatasetIsImportedBack` creates a protection group and writes it out with the `ImportExport` helper. It deletes the dataset's `.pg` file, imports again, and checks that the deserialized group has the right name. Each step only asserts that `OperationStatus` is `OperationDone`. That proves the manager works, but the console's `ImportExportWizard` is never touched. Its page flow, radio buttons, file-location box and status page could break and this test would still pass. `RemoteHostMgmtWizard` has no test at all, and the existing Remote Install coverage goes through the PowerShell pipeline's progress records.

I want both wizards driven the way the console runs them: show the form, set the controls a user would set, press Next, and read what the status page reports. Pumping messages matters here because the wizards move between pages and update status asynchronously. So I need a small wait loop, `Until`. It calls `Application.DoEvents`, sleeps 50 ms, and gives up after 1200 tries with an assertion on the condition. That bounded wait fails the test cleanly instead of hanging. `Next` uses `Until` to find a `WizardButton` that is visible, enabled and labelled "&Next >" or "&Finish". Then it clicks that button. This also covers summary pages where Next turns into Finish, and pages that enable Next only after validating.

The wizards keep their controls in non-public fields such as `textHostName`, `FileLocationTextEdit` and `radioGroupStorgeLicense`. I could search the control tree by name, but many of these sit on wizard pages, and DevExpress may nest them in ways that make names unreliable. So `Field<T>` reads the field by reflection and walks up the base types. It throws `MissingFieldException` when a name is wrong, so a renamed field fails loudly. The status pages show their progress as `TreeView` nodes. `StatusTexts` flattens every tree in the window, recursing into child nodes, so I can wait on "Export completed." or "Import completed." or count ".msi were checked" entries. I don't need to know which page holds the tree.

For import/export, one helper, `RunImportExportWizard`, takes the radio button name, the file and the completion text. The existing test then calls it twice in place of the direct calls. The rest of the test stays as it is: deleting the dataset and checking the deserialized name. For Remote Install, I write empty files at `Util.GetLocalMsiPath` for SDW and SMHV first, so the installer checks have something to find. On the host page the test asserts that the `ErrorProvider` shows the resource string `IDS_REMOTEINSTALL_VALID_SMHVLICENSE` on `txtSMHVLicense`. It then changes the storage licence option and moves on until two ".msi were checked" entries appear. Each wizard is closed at the end so forms do not pile up across tests.

The other test class needs the same helpers for its settings-form test. That test builds `ReportSettingsForm`, `NotificationSettingsForm` and `SnapInfoSettingsForm` and pulls text boxes out of them. So `Field`, `Next`, `Until` and the existing `ClickOk` become internal, and that class imports them with a static using. `Find` and `StatusTexts` can stay private.

The tests should pin down that the wizard-driven export and import each reach their completion text, and that the imported dataset matches the group that was created. For Remote Install, they should pin down the licence error text on that field and that both installers report their check. A wizard that stalls must fail at the `Until` assertion rather than wait forever.